The Alt+Enter check in the keyboard event loop copies each event into a redundant local before reading its key and modifiers. The copy adds noise and a needless struct copy to a hot input path. It should read the loop variable directly, with behaviour unchanged.

Inside the foreach over keyEvent, each FNAEvent.Event is assigned to a local evt. Then evt.Evt.key.keysym.sym and its mod field are read from that local. The loop variable e is already a read-only copy of the element, so the second local gains nothing. If Event is a struct, which is probable given the nested SDL event data, it is just one more copy per event. I will read the key and the KMOD_LALT/KMOD_RALT bits straight from e. Nothing in these lines writes back to the event, so the read-only foreach variable is enough.

The logic must stay exactly the same. Either Alt modifier combined with SDLK_KP_ENTER, SDLK_RETURN or SDLK_RETURN2 still counts, and one match is enough. Other edits elsewhere are probably cleanups of the same kind and need their own look. A test should confirm that Alt+Enter with keypad Enter, Return or Return2 is still detected, and that Enter without Alt is not.